JBUS error handling in the sensor HMI misbehaves in several places. When the port is not connected or a send fails, the fast-read retry loop keeps retrying instead of stopping, and it can return the previous attempt's result instead of the real error. A JBUS exception reply to a multi-word read is treated as a valid answer instead of being reported. A multi-word write goes on to check a reply even when the send already failed or no reply is expected for a broadcast. Errors should stop processing and be reported faithfully, so the operator sees the actual cause.

Today the fast-read loop repeats `appli.SendCmd_bytes` for as long as the result is neither TimeOut nor OK. That means an unconnected port (`ErrCOM_NonConnecte`) or a failed send (`__ErrJBUS_First_Error__`) keeps the loop spinning on an error that will not go away by retrying. After the loop, any non-zero result is swapped for `errJBUS_Previous`, so a hard error that ends the loop is hidden behind the result of the attempt before it. The swap only makes sense for a timeout: a late timeout after a useful earlier answer should give back that earlier result. I will add those two codes to the stop condition and apply the previous-result swap only when the final code is `ErrTRAME_TimeOut`. If the very first attempt times out, the previous value is still the initial TimeOut, so nothing changes there.

In the JBUS3 multi-word read, the frame check result goes through `_testReponseJBUS`, which according to the existing comment accepts JBUS exception codes as answers. In teleprogramming mode a link error does not stop processing before that check. The result is that an exception reply from the slave slips through and the caller parses data that is not there. I will compare directly against `ErrJBUS.Err_OK`, so any exception reply is returned as the result, and I will update the comment to say so. I would not change `_testReponseJBUS` itself, because other callers probably rely on its lenient behaviour. That still needs a look.

In the JBUS16 write, the result of `_JBUS_ecritureNMots` is only logged, and `_verification_Trame_Reponse` runs regardless. A parameter error (`ErrPARAM_NbMotsAEcrire`) means no frame was even built, so it must return in every mode. Other link errors should return outside teleprogramming mode, matching the read path. I considered folding the parameter error into the plain non-zero test, but teleprogramming mode deliberately lets link errors fall through to the frame check, and a bad parameter is not a link error. For slave address 0, which is broadcast, no reply comes back, so I will return `ErrTRAME_NoTrameReturns` instead of checking an empty buffer. The fast-read path already uses a minimum reply length of 0 for slave 0, which is consistent with this. Callers that treat any non-zero code as failure may need to accept that code for broadcasts; that should be checked.

The edge cases are teleprogramming mode and slave 0. In teleprogramming mode, a write link error other than the parameter error still proceeds to the broadcast check and the frame check. A broadcast write with a parameter error returns the parameter error, not NoTrameReturns, because that test comes first.

Tests should pin down the following. The loop stops after one attempt on NonConnecte and on a send failure, and returns that code. A timeout after an attempt that failed with a retried error yields that earlier error. An exception reply on a read is returned as an error. A write with an invalid word count returns `ErrPARAM_NbMotsAEcrire` in both modes. A broadcast write returns `ErrTRAME_NoTrameReturns`.